The start popup treats every level as a normal map level. A one-coin-challenge level or the day's bonus level is blocked by the life check when the player has no lives. It is also started on the server as an ordinary level, so the server never records the challenge attempt or the bonus run. Starting either kind of level should skip the life gate and register with the server as that kind of level. A refused start should still leave the popup open, as it does now.

Today the start handler checks `LifeCount <= 0 && !IsUnlimitLife()` for any level and opens the life popup when it fails. After that it always calls `NetRequestGameStart` with `MapData.main.gid`. The callback takes a `ResPacketGameStart` and returns early on an error. Otherwise it reads `m_GAME_START` to refresh `myInfo`, the coin count and `prevGamePlayCount`. `MapData.main.mapGameType` already says what kind of level is loaded, but nothing here reads it. That is why challenge and bonus levels get the life gate and the generic start command.

I read the game type once. The life check then only applies when the type is `Normal`, since lives are a resource of the normal map. The request depends on the type. `OneCoinClear` goes through `NetRequestOneCoinChallengeStart` with the gid and `occInfo.oid`. `DailyBonus` goes through `NetRequestDailyBonusLevelStart`. Everything else keeps `NetRequestGameStart`. The three responses are different packet types, so a single typed callback can't serve them all. I also don't want three copies of the completion logic. So the shared handler takes two things: a refused flag, which is true when the response is non-null and an error, and an optional `PacketDataGameStart`. Each call site adapts its own response into those. The bonus response carries its start data in `m_GAME_DAILY_BONUS_START`. The challenge response carries its start data in `m_GAME_ONECOIN_START`, which is a `PacketDataOneCoinChallenge` and not a `PacketDataGameStart`, so it passes null.

There are edge cases. With the challenge passing null, the handler skips the `myInfo`/coin/`try_count` refresh. I still need to check how the rest of the handler treats a null start after a successful challenge start, because the popup's summary says a level without the server is played offline. A missing server response should still hide the loading indicator and go through the non-refused path. `occInfo` can be null until its lazy request returns, so I should confirm that a challenge level can only be offered once it is loaded. Tests should cover four things: a non-normal level with zero lives still starts; each game type sends its own command; an error from any of the three keeps the popup open; and a normal level with zero lives still opens the life popup.